When the input defaults for the anchor plate material are set, the yield strength and elastic modulus are hardcoded as 235 and 210000. Only the material name is taken from the selected steel grade. If the default grade ever changes, these values silently disagree with it. The material values should come from the chosen steel grade so they always match its name.

Right now the default-setting block picks the first entry of AppStatics.APStahlsorteDataList as the plate steel grade. It sets GammaMText to 1.35, then writes UserStreckgrenze = 235 and UserEModul = 210000 as literals. MaterialName, by contrast, is copied from SelectedAPStahlsorte.Name. So the name follows the list, but the strength and modulus only match as long as S235 stays first. The cause is that the steel-grade list entries carry no material data at all.

I'll give Aufzaehlung Streckgrenze and EModul properties, fill them for each grade from S235 to S460 (fy from the grade number, E = 210000), and read both from SelectedAPStahlsorte, as the name already is. Keeping a separate lookup table keyed by grade name would duplicate the list, so I won't. The assignments must stay after the grade selection, and the comment should say so. Other places that set these fields when the user picks a grade probably need the same treatment and still need a look. A test should pin that choosing each grade yields its matching fy and E.